A quick search run on top of an active saved filter has to keep that filter's condition. Otherwise the search reaches rows outside the filter, and the filtered view stops matching what the user asked for. The filter test should cover this.

The filter test applies a saved filter, checks that exactly one row is left with project number P-0009, and then saves it as the default filter. It never checks what happens when a quick search runs while that filter is active. The "search within the filter" action, btnQuickSearchWithFilter, probably rebuilds the query from the filter's condition plus the quick-search condition. If the filter's condition is dropped, matches outside the filter would come back.

I'm adding checks to the test where the filter is already in place. First I pick the "Contains" operator. A value that P-0009 matches ("ua") should leave P-0009 as the current row. A value that probably matches rows only outside the filter ("choo") should give zero rows. The zero-row case is the one that shows the filter still holds, so it needs a term that is known to match other projects; the related test elsewhere expects titles starting with "Sch". Both checks go before btnSetDefFilter so the default-filter assertion stays as it is.